The server-to-client social share messages each pass a hard-coded numeric opcode (6747, 6749, 6750) to their base class. These numbers are opaque and can drift from the shared opcode definitions. Each message should reference its named opcode, so the protocol stays readable and in sync.

Right now GameMsg_S2C_SocialShare, GameMsg_S2C_ActivitySocialShare and GameMsg_S2C_CanSocialShareFirst each call the GameMsgBase constructor with a bare number. Nothing ties those numbers to the enum entries that the rest of the client probably uses for dispatch. If an enum value is ever renumbered, these classes would silently keep the old id. Other message groups such as Quest, SignIn, VIP, Puzzle and Encounter are getting the same treatment, so I follow the pattern used there. I cast the enum member to ushort, and I pick from CMD or GameMsgType depending on where each opcode is declared.

The split between enums looks inconsistent. SocialShare maps to CMD.CMD_SOCIAL_SHARE, ActivitySocialShare to CMD.NMSC_ACTIVITY_SOCIALSHARE, and CanSocialShareFirst to GameMsgType.MSG_S2C_CAN_SOCIALSHARE_FIRST. I keep each one where it is already declared rather than moving entries between enums. The key check is that each named value equals the number it replaces: 6747, 6749 and 6750. I should also confirm every cast fits in a ushort. A test should construct each message and assert that its id is unchanged.